The main window's tests cover only a handful of paths. Several everyday behaviours have no test at all:

- adding a top-level level at the root while some accounts are still unassigned
- renaming a level whose name also appears elsewhere in the tree
- the account filter menu
- the "checked / total" count label when the search narrows the list
- jumping from a search hit among unassigned accounts
- editing a data field across several selected accounts with differing values
- saving a level's Split/NameStk/Link settings
- the change-log and account-list windows

Each of these should be pinned by a test so that regressions in them show up.

The window helper in this test class builds one fixed Struktur_FB tree. Under the root sit "keine Zuordnung", then "A" with child "B", then "100 - Umsatz". That is enough for the existing tests. It is not enough for a rename case, where the interesting situation is two levels named "Kasse": one at the root and one under "Aktiva". I want the tree to be a parameter. So I split the helper: FensterMitBaum takes the inner level markup and places it inside the root after "keine Zuordnung". Fenster keeps its old tree by passing the same A/B/"100 - Umsatz" markup, which leaves the existing tests and their node indices unchanged. Adding a separate hand-written setup per test would duplicate the config, chart and XML steps, so one parameterised helper is cleaner.

The local Feld accessor only accepts a Hauptfenster. The change-log and account-list checks need to read the rich text box inside an Auflistungsfenster, so I widen the parameter to object. Arbeitsordner.Feld is called with the form either way.

The rename test needs more from the shared helpers. The rename probably asks for confirmation, and MeldungenSchliessen only closes modal windows. It therefore gains an optional answer action, which lets me set DialogResult.Yes on the dialog instead. Kontenzeile moves into Arbeitsordner so the data-field test can read chart rows the same way the persistence tests do.

The tests need to pin down these behaviours:

- **Root level.** With the root selected after an unassigned account exists, the new-level button is enabled. Adding "C" puts it at index 3.
- **Rename.** Renaming the root "Kasse" to "KasseX" leaves "Aktiva/Kasse" holding 1000 and moves only 1200 to the renamed level. This is the edge case where matching by name instead of by path would go wrong.
- **Filter menu.** A configured Suchfilter "^4" restricts the right list to 4400. The menu item is reached by position 3 in the drop-down, which probably follows the built-in entries; that index is fragile and worth a comment if the menu changes.
- **Count label.** It reads "0 / 2" after the search narrows the list to one account, and "1 / 2" after checking it. The total is the path's, not the visible list's.
- **Search hit.** A meta search hit under "keine Zuordnung" selects that node in the tree and the account in the left list.

For the data field, I make field 2 a text-style display and give two accounts different values in the next column. Selecting both should show "*" in grpKontoSTK. I then change grpKontoArt to "P" and apply. After saving, each chart row must carry "P", an empty field and its own original value ("1" and "2"). That guards against the mixed field being overwritten with "*" or with one shared value.

For level settings, I need admin rights. I set the private _admin field by reflection on Hauptfenster, and in the rename test I set Admin on the EbeneCommands instance. I fill Split, NameStk and Link on level B and apply. After saving, the attributes on B in the structure XML must read "S1", "Stk B" and "A\B".

The last test adds a level, opens the change log and expects "EbeneHinzufuegen" in its text. It then double-clicks "100 - Umsatz" by invoking OnDoubleClick through reflection. That should open a window titled "Kontenliste 100 - Umsatz" listing "4711 - Kasse" followed by a newline. Window titles are matched exactly, so a wording change there will surface at once.